The fade-out coroutine in AudioManager takes an index parameter named IndexCount. That name reads like a count of items when it is really the position of the one AudioSource being faded in the passed array. This misleads anyone reading or changing the fade-and-stop logic. The parameter should get a name that says it picks out a single source, and the fade, stop and volume-restore behaviour should stay exactly as it is.

IE_EffectStopAudio takes an int, an AudioSource array and a StopTime. Every use of that int indexes the array. It reads the starting volume, checks whether the source is null or no longer playing, sets the volume to fStopTime * fVol / StopTime, and at the end calls Stop and puts back the saved volume. So the value is always one element's position and never a count. "IndexCount" suggests a length or a tally, and that invites mistakes such as passing an array length or looping up to it. I want to rename it SourceIndex, because that says it selects one AudioSource.

This is a pure rename inside the method. Callers pass the argument by position, so nothing outside should need to change. I should still search the project for any named-argument use of IndexCount, which would stop compiling. I'll rename every reference in the body and leave the logic alone. That includes the early break on a null or stopped source, the frame at zero volume after the yield, and the division by StopTime that the summary comment already says fails at 0. The Japanese comments stay. No new test is needed beyond the existing behaviour. A fade from volume 1 over 2 seconds should still give about 0.5 after 1 second, and the source's volume should be restored after it stops.